The bike's inspector fields (references, speeds, torques, steering, lean, nitro, kicks, crash and respawn timing) each carry a description for designers, but these descriptions use the project's own hover-tip attribute rather than the engine's standard one. The same is true of other gameplay scripts, such as the car, the AI bike controller, the AI game controller, the dynamic camera zone and the scene controller. I want every one of these descriptions to appear as a normal inspector tooltip, with the wording unchanged. Designers should be able to hover over a field and read what it does without relying on project-specific editor plumbing.

Right now every documented public field on BikeScript carries a Hovertip attribute with a sentence explaining it. Examples are colliderFL ("The front wheel collider. It steers."), TopSpeed, NitroTopSpeed, MaxMotorTorque, TireGrip ("0 = on ice, 1 = on rails"), CrashSpeed and ObjectInFrontCheckDistance. The fields themselves, their defaults and their HideInInspector markers are fine. The only concern is which attribute carries the text, and whether the inspector actually shows it on hover.

Hovertip is the project's own attribute, and I probably have to treat it as the reason these descriptions are unreliable. Unity's built-in Tooltip attribute does exactly this job for serialized fields, with no custom drawer or editor script needed. The plan is to keep the same strings and swap Hovertip for Tooltip on every field. Each string stays byte-for-byte the same, so designers see identical wording and no field's meaning changes.

I could instead fix or extend the custom attribute so it renders properly. But that means keeping a drawer alive for something the engine already does, and any field with its own property drawer would fight it. Tooltip is applied only to fields, and every use here is a field declaration, so it fits without restructuring anything. I'm also not turning these into XML doc comments. The point is for designers in the inspector to see the text, not for readers of the code.

There are a few edge cases. Fields marked HideInInspector, such as thisBikeTransform and thisBikeRigidbody, never had a description and don't get one now. Tooltip only shows on fields Unity serializes. In AIBikeController, kickRange is private and has a tooltip, so that text will simply never show. That is harmless, and making the field serialized just to show it isn't what this change is about. In SceneControllerScript, one tooltip is really a developer note ("SAM this variable shouldn't be public…"). I'm keeping it verbatim, since rewording text is outside this change. Each file needs UnityEngine in scope for Tooltip to resolve. These classes derive from PimpedMonoBehaviour, so they almost certainly already import it, but I'll confirm while compiling.

The swap isn't limited to this file. DynamicCameraZoneScript, Car, AIGameController, AIBikeController and SceneControllerScript all use Hovertip the same way and get the same treatment, and other scripts probably do too. I'll search the whole project for remaining Hovertip uses, including ones with leading whitespace or tabs like those in AIBikeController. Whether the Hovertip class and any drawer for it should then be deleted still needs a look. If nothing references them after the sweep, removing them stops anyone reaching for the wrong attribute. If some editor tooling depends on them, they can stay for now.

There is little runtime behaviour to test, because attributes don't affect play. The checks are that the project compiles with no Hovertip references left in these scripts, and that hovering over BikeScript fields such as TopSpeed, TireGrip and CrashSpeed in the inspector shows the exact existing sentences. Serialized values on existing prefabs and scenes must stay unchanged after reimport. The field names and types are untouched, so saved data should carry over, but I'll confirm the bike prefab's tuning numbers are intact.